Text labels that the slot menu builds in code always appear in the default font. Designers cannot give them the font chosen for the menu. When a font is set on the menu, the generated text should use it. Text with no explicit scale should also render pixel-perfect.

SetupEvent currently runs item setup, box colliders and tweens, with nothing for sound. The text-creation path makes a new GameObject and passes it to AddTextToComponent, which attaches a tk2dTextMesh. It then goes to MoveComponentToSlot. No step applies the menu's chosen font, so the mesh keeps the default font. I will set the font right after the text component is attached and before the object is reparented. I guard it with a dataFont null check so existing menus with no font assigned behave as before. When pLocalScale is Vector3.zero, meaning the caller gave no explicit scale, I call MakePixelPerfect so the new font sizes itself correctly. I assume GetComponent<tk2dTextMesh> finds a mesh after AddTextToComponent, but that still needs a look.

Separately, I add a SetupUISound call in SetupEvent between item and collider setup. It has to exist as a method in this class or a subclass, so I must check that.

Tests should cover three cases:
- dataFont set: the label ends up with that font.
- dataFont null: the font is unchanged.
- zero scale: the label becomes pixel-perfect.